Several small accessor methods store their result in a temporary local and then immediately return it, which adds noise and nothing else. This happens in the score name and value getters and in similar string helpers elsewhere. Each should return its expression directly, with identical results, so the code reads more cleanly.

Right now GetNameStr looks up the static string for tType.ToString() through StringManagerParser.instance().GetStaticStringVal, assigns it to strName and returns strName. GetValueStr does the same with the "{0}/{1}" format of scInfo.Current and scInfo.Max. Neither local is reused, logged or changed before the return, so each is just a pointless step. Collapsing each pair into a single return keeps the behaviour exactly as it is: the same calls run in the same order with the same arguments. The early return of string.Empty when GetScoresInfo gives null stays untouched, so that edge case does not change.

The same pattern shows up in the other image-text and builder helpers and in IsMount, so I'm cleaning those up in the same pass rather than leaving the codebase half done. I'm not changing any logic beyond that. A test only needs to confirm that GetValueStr still formats as current/max and still returns an empty string for a missing score type.